Operator time-and-attendance shifts sent to the Touch_OperatorsTimeAndAttendance table come out wrong. Every send runs a plain insert. A shift that is still open goes in with no end date, and when the same shift is sent again on a later run it is added a second time instead of having its end date and completion recorded. The table fills with duplicate shifts, and open shifts never show as closed. Each shift should appear exactly once per till and keep up to date as it finishes. Attendance reporting depends on this.

Right now cmdOperatorTimeAndAttendance is a plain INSERT into Touch_OperatorsTimeAndAttendance covering CUNIQUEID, TillIdx, COPERATOR, DSTARTDATE, DENDDATE, LCOMPLETE, LAUTOOFF and DTLASTEDIT. The existing comment says DENDDATE stays NULL until a shift is complete. Process_TAT probably sends every shift on each run, and nothing checks whether a row is already there. So an open shift is inserted with a NULL end and later inserted again once it closes. That leaves duplicates, and the first row never gets its end date.

I'll make the command an upsert keyed on CUNIQUEID together with TillIdx. I'm keying on both because a unique id may only be unique within a till. The command first UPDATEs the matching row, setting operator, start, end, complete, auto-off and last-edit. Then it INSERTs via SELECT ... WHERE NOT EXISTS for that same key. I'm choosing this over MERGE because it is simpler and well understood. I'm also keeping it a single command text with the same parameter set, so the code that fills the parameters and runs the command probably doesn't need to change. That still needs a look, for example anything that checks the affected-row count. Two concurrent senders for the same till could still race between the update and the insert. That is probably unlikely here, but if a unique constraint exists it would show up as an error rather than a duplicate.

A test should send an open shift (NULL DENDDATE, LCOMPLETE false) and then send it again completed. It should assert that there is exactly one row for that CUNIQUEID and TillIdx, holding the end date and completion. It should also check that the same CUNIQUEID on a different TillIdx gives a separate row, and that a repeat send of an unchanged shift changes nothing except the fields it carries.